Several source files each carry their own alias import that maps Esprit to ESPRIT, while newer files refer to Esprit types without it. The per-file alias should go so that every file names the ESPRIT interop types the same way. The registry lookups for the language option and language ID must still read the same keys, under the plain and Wow6432Node paths, as before.

Today this file, and at least two others, declare an alias import that maps Esprit to ESPRIT. VB names are case-insensitive, so the alias only renames a namespace to itself. The newer partial classes already write Esprit.GraphicObject, Esprit.SelectionSet and Esprit.Group without it, which means the name resolves through the project's references or imports. I am dropping the alias everywhere so that one rule holds across the code base, rather than adding it to the new files as well.

The risk in this file is the two language lookups. They call Registry.CurrentUser and Registry.LocalMachine, and RegKey is declared as RegistryKey from Microsoft.Win32. Once the alias is gone, an unqualified Registry could resolve differently or become ambiguous if the ESPRIT interop or a project-level import exposes something with that name. That is probably the case, though I still need to check. I will write Microsoft.Win32.Registry at each call, which pins the type however imports change later. The key paths, the Wow6432Node fallbacks, the empty catch blocks and the defaults (LanguageOption 0, LanguageId 1033) stay as they are. The other files that lose the alias still need a check that they compile. A test should confirm that both lookups return the stored values when the keys exist, and fall back to 0 and 1033 when neither the plain nor the Wow6432Node key is present.